On the status page, memory addresses typed into a row are checked against the wrong prefixes. The current prefixes are hex-looking strings, so an ordinary PLC device address such as D100 or WX is rejected. Entries should accept the real device letters (X, Y, M, S, T, C, W, D, F and the word forms WX, WY, WM, WS) so users can monitor them.

In both entry handlers, when a row's address text is validated, the code sets mem.valid to a table of hex strings like "0x00", "0x08" and "0x84". Several of these repeat. is_valid_memory then checks the typed text against that table. Nothing a user would type as a device name matches, so valid addresses fail. The page-refresh code elsewhere is being moved to the same device set passed to Fil_Memory. Because of that, the two validation tables here have to list exactly the same thirteen prefixes, in the same order. If they differ, validation and display will disagree.

I'll replace both arrays with X, Y, M, S, T, C, W, D, F, WX, WY, WM, WS and leave the parsing around them alone. I would rather share one constant. For now, though, I'll keep the two local arrays in step so the change stays small.

One edge case still needs a look: the single-letter "W" sits next to WX, WY, WM and WS. How is_valid_memory matches prefixes decides whether "WX10" is read as W plus garbage, and I need to check that. A test should confirm that D100, WX5 and T3 are accepted in both handlers, that the old "0x.." forms are rejected, and that a stored entry displays again unchanged.